Actor value effects whose duration is measured in world-time days end a day early. For example, a two-day blessing on a crew member at sea disappears after the first day. Effects should last for exactly the number of days they are given, so that multi-day buffs and debuffs behave as designed.

In the day-based branch of the actor effect update, the code reduces duration by daysPassed. It then checks duration minus daysPassed against zero, so the days passed are counted twice. The existing comment even works through the example: a duration of 2 with one day passed becomes 1, and 1 minus 1 gives 0, so the effect is removed. The fix is to compare the already-reduced duration directly against zero. I prefer that to dropping the subtraction before the check, because the stored duration should keep tracking the days remaining. The comment also needs rewriting so it no longer describes early removal as intended. Effects measured in real time sit on a separate path, which I leave alone.

For the test, I sail out, take a deckhand from the player ship's crew and apply a two-day HPMax effect. I then run "time,24" twice. HPMax should keep the bonus after the first day and return to its base value after the second.